When a player clears every tactic slot with Reset and then leaves the tactics screen with Escape, the game does put the first hero back into the first formation slot. But the rest of the stored formation is not cleared. Whatever was saved before, such as a unit that sat in a later slot, stays in the formation even though the screen showed it empty. Leaving with no hero should store exactly what the screen showed: the first hero alone, and every other slot empty. The screen tests should check the whole formation, not just its first entry.

The leave handler in TacticModule checks whether all three hero slots in tacticsHero have an objectValue of 0. If any slot is filled, it saves the screen's state through the _Module object's Save. If all three are empty, it only sets UserData.characterFormation[0] to 1 and never saves. The other entries of characterFormation therefore keep whatever they held before this visit. The existing test only asserts that characterFormation[0] equals 1, so it cannot see the stale entries. In that test, a unit was placed in TacticUnit3 and then cleared by ButtonReset, which is exactly the case that leaves a wrong entry behind.

The fix is to call Save() first, so the cleared screen is written into the formation, and then set slot 0 to 1. The order matters: saving after the assignment would overwrite the fallback hero with 0. I considered zeroing the array by hand instead. Reusing Save keeps a single path that turns the screen into UserData, and it already knows how slots map to indices. In the test I will compare the full nine-entry array to 1 followed by eight zeros, then check that the map still loads.

While I'm in this test file I also want to cover two nearby behaviours. The first is the titan achievement's progress text. I set titanLocked at indices 0, 1 and 4, the way the Titan screen would, and expect "3 of 3." on Unit3. The second is a later visit to the shop. It should still respond, and buying the titan pack should end with the "-Purchase Success-" alert and UserData.IsAllTitanUnlocked() returning true. Item1 should then show "10\nCrystals". Whether those pass without other code changes still needs a look when I run them.